The saved-model list screens fail to find or name entries when the data folder path is not shaped exactly as the code expects. A path with a trailing separator, or one whose text occurs again inside a subfolder path, breaks the check that a subfolder holds its main data file. The listed names can then come out wrong or go missing. The same fragility exists in every screen that scans these folders. Listing and sorting should rely only on each subfolder's own name, however the base folder was written, and should remove line endings consistently.

Every listing routine here works the same way. It walks `System.IO.Directory.GetDirectories(dirlist)` and keeps a subfolder `k2` only if four files exist in it: a main file named after the subfolder plus `Properties.Settings.Default.datatype`, and `varlist.txt`, `datetime.txt` and `memo.txt`. To get "the subfolder's name" it takes the full path and runs `Replace(dirlist + "\\", "")`. Later it builds the sort keys in `strlst` with the same `Replace` on `dn[i]`. Those keys join the date, the name and the memo with the `{}?*?{}` and `//?*?//` markers. The accepted entries are stored with a line ending attached, and a loop strips it with `Replace("\r\n", "")`.

The fragile part is the prefix stripping. It only works if `GetDirectories` returns paths that begin with exactly `dirlist + "\\"`. If `dirlist` already ends in a separator, the doubled backslash never matches, so nothing is stripped. The file check then looks for a file named after the whole path, fails, and the folder silently drops out of the list. `Replace` also acts on every occurrence, not just a leading one, so a base path that appears again further along also gets mangled. What I really want is the last path segment, which is what `System.IO.Path.GetFileName` returns for a directory path without a trailing separator. Paths coming from `GetDirectories` don't carry one, so it applies cleanly here.

I could trim the separator off `dirlist` or switch to a `StartsWith`/`Substring` prefix cut. Both still tie correctness to how the base path was written, and both would need the same care at every call site. `GetFileName` depends only on the entry itself, so it removes the coupling instead of patching it. For the line endings, the entries are probably appended with `System.Environment.NewLine`; another screen that changes alongside this one clearly does that. Stripping with the same constant keeps the add and the remove symmetric, rather than hard-coding `"\r\n"` on one side.

The edit has to go everywhere this pattern is repeated. In this file that is the existence check in each of the listing methods and each `strlst` construction, whatever its ordering: date first, name first, or memo first with the name last. It also includes the nested block around the later listing, and every `"\r\n"` strip loop. Sibling screens use the same idiom with `dname`, `downloadFolder` and `SearchPath`, and they need the matching fix. I should also grep for any remaining `Replace(... + "\\", "")` so that no screen keeps the old behaviour and disagrees with the rest.

Edge cases I'm watching for:
- A subfolder name that contains the parent folder's name as a substring was not corrupted by `Replace` in this file, since the pattern is the whole base path plus a separator. It still comes through intact.
- Names containing the sort markers are still a concern, since the key splitting downstream is untouched.
- If `dn[i]` still held a stray line ending when `GetFileName` runs, the name would carry it. The strip loop runs first, so that should not happen.

A test should create a temporary base folder with a valid subfolder holding all four files, plus one subfolder missing a file. It should call the listing with the base path both with and without a trailing backslash. Both calls should list the same names, without path prefixes and in the expected sort order. Another case should use a subfolder whose name contains the base folder's name, to confirm it is listed unchanged.